Buying from the shop while the player's bag is full takes the money but gives no item. A purchase that the bag cannot hold should cost nothing and leave the money unchanged. Then players stop losing coins for nothing, and a test should guard this.

In ShopInventory's buy path, once a slot is picked (IdItemAdd is not 0) and the money covers Cost, the code calls SingletonInventory.Instance.AddItem and then always calls MinusMoney and RefreshTextMoney. It never checks whether the item actually landed. When the bag is full, AddItem probably adds nothing, yet the cost is still taken. I don't want to change AddItem to return a result, because other callers may depend on it. So I count the item with PlayerInventory.HowManyItems before the add and again after it. I charge only if the count went up. This also covers stacking onto an existing slot when the bag has no free slot, since the count still rises in that case.

For the test, I give the player 5 money and fill every other slot of the width with item 2. Then I select shop slot 0 and press buy. The test should assert that the money is still 5 and that the count of item 1 is still 0. One assumption needs checking: this only works if shop slot 0 sells item 1 and that item does not stack into the slots already held.